The host's `press` command can only act on a component's method, which is what a button wired to that method does. Some screens instead keep a Button as a field and attach listeners to it in code, so no method is there to name. A person or test driving the host cannot press such a button today. `press <Component>[#n].<field>` should work for those buttons too and do what their listeners do.

Today `press` splits its words, resolves the target component and member with `Target`, and looks up an instance method by name whose parameter count matches the remaining arguments. If there is none, it throws "has no X with N arguments". A button whose behaviour lives in `onClick` listeners added at runtime has no such method, so the command fails even though the button is on screen. The panels the new profile, wallet and lobby tests drive probably include some of these.

I'll check first whether the member names a public or non-public instance field holding a `UnityEngine.UI.Button`. If it does, I'll invoke its `onClick`, print "> pressed Type.member", and return. I only take this path when no arguments are given, because a click carries none. Arguments still go to the method lookup, and so does any field that is not a Button, so existing method presses behave as they did. If a field and a method ever share a name, the field wins when there are no arguments. The header comment documenting `press` needs updating. A test should press a button field and see its listener's effect, and press a method as before.